When a story still item is reset while it is enlarged or mid-animation, it keeps its big size and moved position. The story state also stays active. Resetting should put the item back to its small, original size and position. It should also leave the story mode so the menu behaves normally afterward.

Today `Resrt` in `MenuStillStoryItem` only clears `m_IsBig`, sets the canvas group alpha to 1, and nulls the still sprite. Its own comment admits that it does not restore `sizeDelta` or position. So if the item was enlarged or in the middle of animating, it stays large and displaced after a reset. And if it was animating, `m_IsAnim` and `ScreenManager.isStory` are probably left true, which can lock the screen in story mode.

I'll restore `m_RootTransform.sizeDelta` to `MIN_IMAGE_SIZE` and the position to `m_FirstPosition`, but only when `m_IsBig` or `m_IsAnim` is set. Doing it only then leaves an untouched item's layout alone. When animating, I'll also clear `m_IsAnim` and `ScreenManager.isStory`. Whether a running tween or coroutine could still overwrite the transform after reset needs a look. A test should reset the item in the enlarged state and in the animating state, then check its size, its position and the story flag.